In "Definiowanie kompletów", a user presses F7 Szukaj, enters a kit symbol such as OK3, and confirms. The list lands on that kit. When they then click the "F8/Tab Zmiana okna" button, the components window opens for the first kit in the list instead of the kit that was found. The button should open the components of the kit currently selected after the search, the same as for any other selected kit. Otherwise users edit or review the wrong kit's components without noticing.

The test only drives the UI: `Brows_Kpl` lists kits from emkpl, Szukaj positions on a symbol, and `ButtonF8Tab_Zmiana_okna` opens `Brows` over emskpl. The report says the button opens the components of the first kit, not the one Szukaj found. My guess is that Szukaj moves the underlying position or the filter value without updating the current row that the button handler reads. The handler probably uses something stale, such as the originally loaded first row or a cached `SyKpl`, when it builds the filter for `Brows`. That would explain why the first kit shows up. I still need to read the handler code to confirm which value it takes.

The fix belongs where the button builds its parameters. It should read the kit from the row that is current after the search, not a value captured at load time. I prefer that over making Szukaj also refresh whatever the button caches, because fixing it at the point of use also covers other ways of moving the selection. I also need to check that the F8 and Tab keys go through the same path as the button. If they don't, the key path may work while the button stays broken, or the other way round.

The test sets up four kits, OK0 through OK3. Each kit has exactly one component named "C-" plus the kit symbol, so the component shown identifies which kit was opened. The found kit is OK3, which is neither first nor adjacent, so an off-by-one or "stay on first" bug cannot pass. The test reads `SyPelmevel.SY_asortymentu_Z` in `Brows`, trims the padding, and asserts "C-OK3". It then escapes out of both windows so the menu run finishes cleanly.